When an APDU (T=CL) answer from the card is long, for example a 255-byte READ BINARY from the SRTAG's NDEF file, the window shows nothing. The frame's length spans two bytes and only the low byte is read. Long answers should display in full, like short ones.

Right now m_objSDK_DataReceive checks a reply by comparing pRxBytes[2] + 4 against the array length and drops the reply when they differ. ShowHex uses the same single byte to decide how many bytes to print from offset 6. The frame's length field actually covers bytes 1 and 2. Once an answer is big enough that byte 1 is non-zero, the check fails and the reply is silently ignored. A 255-byte read plus the status word is large enough to hit this, which is why it shows nothing. I'll build the length as (byte1 << 8) | byte2 in both places so the validation and the display always agree. I'll also update the doc comment on m_objSDK_DataReceive. Other places that read pRxBytes[2] as a length probably need a look too.

The test selects the NDEF application and file, then reads 0xFF bytes. It should assert that the shown data is 510 hex zeros followed by 9000, which pins down both the validation and the displayed byte count.